The game's grid list view and content control classes sit in the global namespace, while the shared WelneLio UI controls library is gaining list view types with the same names. The game's view code should refer to its own controls under the Belsavio namespace, so that which type is meant is never ambiguous.

The view classes in namespace Belsavio.Common declare their serialized fields with fully qualified global types. _contentListView is global::VirtualizingGridListView, and _heroThumbnailContentControl and _userThumbnailContentControl are global::ContentControl. WelneLio.UI.Controls now splits ListView into a Selector base class and adds ListView, VirtualizingGridListView and VirtualizingVerticalListView subclasses. Bare names would then point at two different types depending on which usings are in scope. So the game's own controls move into the Belsavio namespace, and these fields are requalified as global::Belsavio.VirtualizingGridListView and global::Belsavio.ContentControl. The field names and SerializeField attributes stay unchanged.

I could have typed the fields against the WelneLio.UI.Controls classes instead. But they are separate, mostly empty types, not the game components that prefabs hold. The game's class declarations have to move into Belsavio themselves. Any other code that names them from the global namespace needs updating, and since the generated views qualify with global::, the generator templates probably need the same change. I still need to check that Unity keeps prefab references after the namespace move, possibly with a MovedFrom attribute. A check should confirm the project compiles and that existing prefabs still bind these fields.